Across the UI tests, closing a dialog by its mask is written out by hand each time. The test clicks the dialog's BackMask, waits, and then asserts that the dialog no longer appears under Canvas/DialogLayer. The same two lines recur in many test files, including the dungeon team, VIP drop, abattoir rank, combat, shop, gift, attribute, title, guild and mail tests. Copies like this can drift apart, and they make the tests longer to read. Each of these tests should leave its dialog by the mask and confirm the dialog has gone in one shared, uniform way. Where a test needs it, the click's printed output should still be available.

Right now every test that dismisses a dialog repeats the same pattern. It runs "click X/BackMask", "wait 1", and then does Assert.DoesNotContain on X against Run("show Canvas/DialogLayer"). In this file that happens three times: for SenceCopyTeamCreateDialog, VipSenceDropDlg and AbattoirRankDlg. The dialog name appears twice in each copy, so a typo in one half would go unnoticed, and the intent, "leave by the mask," is buried under mechanics.

I'll put one protected helper on the shared test base class, next to Sent and the login helpers. It takes the dialog name, clicks its BackMask, waits one second, and asserts the dialog is absent from Canvas/DialogLayer. I considered making it return void. But the guild test builds up a "shown" string from several of its Runs so it can later check that nothing printed an exception, and it currently includes the mask click's output in that string. So the helper returns what the click printed, and callers that don't care can simply ignore the return value.

Some call sites chain the mask click onto a longer Run. The title test opens TitleDialog and closes it in one call, and the guild manor test does the same with AbattoirTeamCreateDialog. Those calls need splitting: the opening steps stay in their own Run, and the helper follows. In the guild case, the helper's result has to be appended to "shown" so the exception check still covers the click. The wait stays at 1 second and the container checked stays Canvas/DialogLayer, exactly as every existing copy has it. MailView also fits, since its test already checks the dialog layer.

No behaviour of the game changes, so the helper needs no test of its own. What matters is that each converted test still fails if a mask stops closing its dialog, and it will, because the helper makes the same assertion. I'll run the whole suite to confirm that every converted test still passes and that the split Run calls keep their order of clicks and waits.